The hot key settings view model currently drives each shortcut group (chart, trading, workspace) through ad-hoc methods: it subscribes with AddStateChanged/RemoveStateChanged and resets with ExecuteResetAll. These look like command helpers, not a group contract. The view model should instead work against one clear contract for shortcut groups. That contract should offer a normal change notification and a "restore defaults" operation. Then every group behaves the same and is easier to maintain.

Right now HotKeySettingsViewModel reloads each group and then calls st.AddStateChanged(OnKeyModified) before adding it to ItemsSource. Loading comes first so that the initial load never hits the duplicate check. Dispose undoes this with RemoveStateChanged. Resetting goes through ExecuteResetAll. That happens in the per-group path when TryGetHotkeysInCollections fails, and in the view model's own ExecuteResetAll, which loops over ItemsSource. These names make the groups look like view-model command hosts. The group interface now exposes a HotKeysChanged event of EventHandler<HotKeyEventArgs> and a RestoreDefault method. So I switch to += and -= on HotKeysChanged and call RestoreDefault. I could keep thin AddStateChanged wrappers, but a plain event matches .NET conventions and keeps subscribe and unsubscribe symmetric. OnKeyModified has to match the EventHandler<HotKeyEventArgs> signature; I still need to check that. The subscribe-after-ReloadHotKeys order has to stay, or the first load would fire the duplicate check.

I also add a LocalizationProvider alias pointing at Utils.Xaml.Localization. The set of usings changes, so the name probably becomes ambiguous. The group implementations need to drop their old methods and raise HotKeysChanged themselves. A test should pin down four things. Editing a key raises OnKeyModified. The initial reload does not. Disposing unsubscribes every group, and a reset restores the defaults.